The local variable names in LoadDevices, allT and converteIns, are unclear. A reader has to trace the whole method to see that one holds the freshly deserialized device list and the other collects the stale devices to drop. The catch block also assigns a list that is never used, because the method returns right after. The method should read plainly, with the same behaviour.

LoadDevices deserializes the response text into a List<Device> held in converteIns. It then walks that list and updates existing objects in allDevices so bindings stay live. Next it sweeps allDevices. Any item whose RefreshLoad is false goes into allT, and a later loop removes those items, because removing while enumerating would throw. Neither name says what the list is for. I'm renaming converteIns to received and allT to removed, so each name states its role in the refresh.

In the catch block, converteIns is set to a new empty list just before App.loadDeviceSuccess is set to false and the method returns. Nothing reads that value, so I'm dropping the assignment. Received still cannot be read unassigned, because the only path past the try goes through a successful Deserialize. Nothing else about the control flow changes: the sweep condition, the counting of flagged devices and the two-phase removal stay as they are. There is no logic to test beyond confirming that the method still compiles and that a device refresh still updates, counts and prunes as before. In another file I'm making the same kind of cleanup, renaming isModetype to addrType in GetHostAddr.